The MemoryPack deserialization wrappers for our gameplay actions (InteractiveCastSkill, FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and the rest) refer to IMemoryPackable and MemoryPackFormatter through the MemoryPack namespace. In this project those two generic types are probably declared somewhere else, so the wrappers and their formatters do not resolve. Every wrapper should name these two types where they are actually declared, so the project builds and saved action data keeps loading. Nothing about how the wrappers read data should change.

Each wrapper class, such as Beyond_Gameplay_Actions_InteractiveCastSkillForMemoryPack, implements global::MemoryPack.IMemoryPackable of itself. It also declares two formatters that derive from global::MemoryPack.MemoryPackFormatter: a public one for the live action type and a private sealed one for the wrapper. I believe these two generic types probably sit at global scope in this project and not inside a MemoryPack namespace, so those base-type references do not bind. Other references go through the MemoryPack namespace and I leave them as they are: MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister, and PreserveAttribute under MemoryPack.Internal. I still need to confirm those three really do live in that namespace.

The references use the global:: qualifier, so a using alias or a small namespace shim cannot redirect them, because global:: skips aliases. Moving the two types into a MemoryPack namespace would affect every other caller of them, and I have not audited those callers. The narrowest fix is to qualify IMemoryPackable and MemoryPackFormatter as global::IMemoryPackable and global::MemoryPackFormatter in each declaration. All Deserialize bodies, field orders and Preserve attributes stay unchanged, so the wire format cannot shift.

This has to be done consistently in every wrapper file, not just this one. That includes the partial ones like FinishEffect and FinishSceneEffect, where the formatter declarations are empty partial classes. If a partial class names its base type differently in another part, it will conflict, so I need to check the other halves of those partials too. The generator template that emits these files probably needs the same fix, or the next regeneration will bring the old names back. A test should build the project, then deserialize a stored InteractiveCastSkill with its single entity field through the registered formatter. It should check that the real instance comes back populated, and that the wrapper and action formatters both register without a type-load failure.